The geometry model code in ScimitarPlugin.Model has some noise that makes it harder to read. Several loops over edge arrays copy the loop variable into a second local before using it. Angle computes one coordinate difference in a temporary and the other inline. The code that removes opening edges from the remaining edges spells out generic type arguments the compiler can infer. None of this changes results, but it clutters code people need to check for correctness. I want these spots tidied so they read directly, with identical behaviour.

Today the bounding-box code, the mid-zone pass that finds midZ, both contour-building methods (oldCreateGeometry and its newer sibling), and the rectangle-extents helper near the end all loop with `foreach (Edge e in ...)` and then immediately write `Edge edge = e;`. The local is never reassigned. Everything after it reads through `edge`, so the extra variable carries nothing. One loop also writes `foreach(` without the space the others use.

I'll rename the loop variable to `edge` and drop the copy line in each of those loops. I'll also normalise the one `foreach(` spacing. Edge is probably a reference type, and the bodies only read `edge.v1` and `edge.v2`. The copy never isolated anything from the iteration, so behaviour can't shift. I still want to confirm that no loop body assigns to `edge`. Assigning to a foreach iteration variable is a compile error, so the compiler would flag any case I missed. From what I can see, the bodies only read fields and call things like `element.Contour.Add` and `new GeoLine(...)`.

In Angle, `dx` is used exactly once, and its y counterpart is already inline. I'll put both differences directly into `Math.Atan2(y, x)`. The argument order stays y first, then x, so the returned angle is unchanged.

For `restEdges.Except<Edge>(openingEdges).ToArray<Edge>()`, both type arguments can be inferred from `Edge[]` and `List<Edge>`. Dropping them gives the same Enumerable overloads with the same default equality comparer. Set difference therefore still depends on whatever equality Edge defines, whether reference or overridden. The loops that whittle `restEdges` down into openings behave as before.

I'm deliberately not touching anything else. The min/max comparisons, the `prec` tolerance checks on maxZ, the midZ initialisation to maxZ, and the contour-index selection all stay as they are. There are similar loops that already use `edge` directly; those are already in the target form. I'm also leaving oldCreateGeometry's duplication with the newer method alone; consolidating them would be a design change, not cleanup. A regression check is enough here. It should compute bounds and midZ for a mixed-plane edge set, build contours with openings, and compare Angle on edges in all four quadrants. The results must match values captured beforehand.